The style-state flags have no way to mark an informational state. Names other parts of the tool use for states, such as None, Ok, Normal and WarningMinor, also do not resolve. Add both so styling can show information. Names that map to an existing state should resolve to it, not fail.

The flags enum today defines Default, Warning, Locked (bit 4), Multiple (bit 5), Disabled (bit 6), Error, and the mask Any = 0xFF. Its comment says bit 7 is unused, which is why Error sits at 256. I want an informational state, and bit 7 is the obvious free slot. Taking it makes that comment stale, so the comment needs a look. Information then falls inside Any, so masking with Any keeps Information and still clears Error.

The other names are plain aliases, not new states. None, NONE, Normal, Ok and OK all equal Default, and WarningMinor equals Warning. The names are probably looked up case-sensitively, which is why both spellings exist. I am adding aliases rather than translating names at each call site, which matches how other enums in the project gain alternate names. Because several names share one value, ToString on that value becomes ambiguous. Any code that formats these values needs checking. I don't know Default's value. If it is 0, HasFlag(None) is always true. A test should check:
- each alias parses to the value it aliases;
- Information is 128;
- Information | Error masked with Any gives Information;
- the existing values are unchanged.